The obstacle tests' shared Run() helper still presses a "No" button before starting the game, but that step no longer fits the game's start flow. The helper should go straight from the wait into starting the game. The log check at the end should scan everything from the start message onward for errors, so a failure in a test points at a real problem.

Right now Run() builds a Play, moves to the game, and does "button No", then "wait 0.5", "send StartScreen StartGame", and "wait 6". The button press probably answers a prompt that the start screen no longer shows, so it is a stale step in the setup. The log assertion depends on that step too: it takes the substring from "> button" and checks it does not contain "Exception". Once the press is gone, IndexOf returns -1 and Substring throws. So the anchor has to move to "> send", which the StartGame step still writes to the log. That is probably the first command in the log now.

I'm also widening the check from "Exception" to "Error". That catches logged errors, though not the word "Exception" itself, from the start message onward. It is probably a superset, but I'll check what the log writes when an exception happens. Every test that uses Run() should be looked at in case any of them relies on the button step. The test should keep checking for spawned groups, lost lives, and a log with no errors.